Some local names in CrewletBrainSystem do not describe what they hold. Examples are a pattern variable called "miss" that holds the mixed-up habit, and a temporary that is used once. This makes the brain code harder to follow. Names should match their contents, with behaviour left unchanged.

In TryToolHabit, the mixed-up habit is matched out of brain.Mixup into a variable named "miss". That name suggests a failure, not the habit that stands in for the learned one. I'll rename it to "mixup" so it matches the field it comes from. Nearby, the pointing-arrow code computes the crewlet's position in the arrow's coordinates into a local "start" and then assigns it straight to pointing.StartPosition. I'll fold that into one assignment. The existing comment already says what the value means, so the local adds nothing.

The same pass through the partial class covers other spots with misleading names, such as "spell2", "pocketed", "switched", "watched" and "wait". The mixup match is a pattern variable scoped to the block around the if, so renaming it can only clash with names in that block. Nothing about the logic changes. Existing tests on habit selection and pointing should still pass. The main thing to check is that the build succeeds and that each renamed variable is updated at every place it is used.